Several places in the form code wrap values in `(int)` casts even though the values are probably already ints. This happens in the job-change animation setup, the menu list append, the config toggle, and the furniture offset math. The casts add noise and suggest conversions that never happen. They should go, and no arithmetic result should change.

In the job-change block, `end` is computed as `(int)anime_jobChange[4] - (int)anime_jobChange[1]`. The per-item call then passes `(int)x` and `(int)y * 1000` twice. The cast binds to `y`, not to the product, so dropping it changes nothing as long as `y` is already an int. The same holds for `x` and the `anime_jobChange` elements. The other files have the same pattern: `menuId` and `state` in the appended array, `j` assigned to `T`, and the `off[...]` entries in the diamond-grid offsets. I still need to confirm the declared type of each variable. A cast that actually narrows a long, float or double must stay, or the build breaks.

I'm removing the casts rather than changing any declarations, because the values already have the right type. Nothing else has to change. Compiling without new errors is the main check. A test could pin the `end2` and per-item offsets for a known `anime_jobChange`, and the furniture `x_f`/`y_f` for sample `off` values, to confirm the results are identical.